The material lookup and mesh lookup helpers in CanyonSpawnHelper are hard to read because their local variables have meaningless names. There are names like component, component2, array, message and message2. Anyone tracing why a spawn picks the wrong material has to keep remembering what each one holds. I want the locals renamed so each name says what it is: the renderer, the filter, the hit triangle's indices, the caught exception. The methods must behave exactly as before. This is a readability cleanup that makes future debugging of surface and material detection easier.

The material lookup takes a RaycastHit and works in two stages. First it fetches the MeshRenderer on the hit object, and if that renderer has exactly one shared material it returns it. Otherwise it reads the hit triangle's three vertex indices from mesh.triangles at hit.triangleIndex * 3 and the next two positions. It walks each submesh's triangle list looking for the same ordered triple, and when it finds one it returns sharedMaterials[i], using the submesh index as the slot index. Each stage has its own catch that logs through Debug.LogError. The mesh helper below it reads MeshFilter.sharedMesh and falls back to MeshFilter.mesh when the shared mesh is missing. None of that logic is the problem. The names are: component and component2 for the same kind of renderer, array for the hit triangle, and message and message2 for exceptions that are not messages.

I am going to rename in place and not restructure. The code seems to invite fetching the MeshRenderer once and reusing it in both stages, but the two lookups sit in separate try blocks. Merging them would change which catch handles a failure. It would also change when GetComponent runs, since the second call only happens after a triangle match. Keeping the behaviour byte-for-byte the same matters more here than saving a call. So the second renderer variable gets the same name, meshRenderer, in its own scope, and that is legal because the first one's scope ends with its try block. Likewise both catch variables can be called exception, since each lives only in its own catch clause, and Debug.LogError receives the same object as before.

The edge cases stay untouched. A null renderer in either stage falls through as before. A failure inside either stage is logged, and the first one falls through to the submesh search while the second returns null. When no submesh matches, the method returns null. I must also check that the new names do not collide with anything else in scope. The mesh local and the loop counters i and j are left alone, and hitTriangle and meshFilter are new in their methods as far as these lines go. Nothing outside these methods should need to change, since only locals are renamed.

Any test should simply confirm unchanged results. A single-material renderer returns its one material. A multi-submesh mesh returns the material whose slot index equals the submesh containing the hit triangle. An object with a filter but no shared mesh still falls back to the instance mesh.